When a guild leader takes a player straight into the guild, or expels him, the affected player's client never finds out. If his guild panel is open on the join page, it stays there even after he has become a member. After he is expelled, his client still believes he belongs to the guild. The player should see the change as soon as it happens, without reopening the panel or logging in again, in both directions: joined and expelled.

At present GuildProxy registers only one server notification, the guild-info-updated one. That notification tells a guild's members when something such as a building level-up changes the guild. A player who is added directly by a leader, or kicked out by force, gets a separate notification from the relation server: the join-guild notice or the be-kicked-out notice. Nothing on the client listens for either, so the cached myGuildInfo and any open GuildPanel both keep showing the old state.

I could parse each notification's payload and patch the cached state by hand. It is simpler and less fragile to treat both as a prompt to reload. When either arrives, I start the existing Req_GetRoleGuildInfo coroutine with the refresh flag through CoroutineProvider, registering the two handlers beside the existing one under the same NetworkManager null guard. The refresh path probably already switches the open panel between the join page and the guild page based on myGuildInfo. I still need to check that it clears myGuildInfo when the server reports no guild, and that it redraws a panel that is already open.

The test needs a second, scripted player acting as leader. That player creates a guild called "Echo" before our player enters the world and opens the guild panel on the join page. The leader then adds him directly, and the test should see the panel's name read "Echo" and the member count read "2/30". The leader then expels him by force, and the test should see myGuildInfo become null and the join page become active again. The leader's session must leave in a finally block so that a failed assertion doesn't leak it into other tests.